When a tile is dropped on a slot while another tile is still on its way into a slot, the tiles end up in a wrong state. The dropped tile should go back to the spawn point, and the slot that was being filled should keep its own tile. That way slot values and grid scores stay correct during fast play.

In TileBehaviourScript, the branch that places a tile calls sTG.setTile(value, gameObject) before gridS.calculateGridScores(true). sTG is probably a slot reference that can still point at a slot another tile is heading to. If so, a quick second drop records the tile on the wrong slot, overwriting the moving tile's claim, and the dropped tile never goes home. The slot this tile actually resolved to is gridItemS, so I call setTile on that. I am not adding extra guards around the in-flight move, because using the correct reference is the smallest fix. I still need to check where sTG and gridItemS are each assigned.

The test needs two commands queued back to back, so the second drop happens while the first tile is still moving. I use Player.Command for this rather than h.Do, since h.Do probably waits for each drag to finish. The test is "drag Tile-3 Slot0" and then "drag Tile-0 Slot1". It steps with Player.Step until Player.Busy clears, then lets a few frames run. It then checks that Slot0 and Slot1 read 4 and 2. It also checks that Tile-0's y is back at Spawn's y, compared to 4 decimal places because the tile position is reached through animation.